The VISSIM network parser tracks which section of the file it is in using an enum named ChartData. Nothing about that enum has to do with charts, so anyone reading ParseNetwork, ScanBounds or ParseKeyword is misled about what the value stands for. The type should have a name that says it is the parser's current-section marker, and every use should follow, so the parsing code reads honestly. Parsing behaviour must stay exactly the same: the same sections select the same handlers, the same bounds get collected, and the same lines get ignored.

Right now the parser holds the section it is in as a ChartData value. ScanBounds walks every line from EnumerateLines. It sets the section to Section20 when a line starts with one looked-up keyword. When a line starts with another keyword, it passes the section to LinkEvalIterators.SaveNetwork. Then it grows the bounds, either from node points in Section22 or from point lists in Section22 and Section6. ParseNetwork starts from whatever ScanBounds returns, resets to Section20 on the network header line, and stores VissimVersion from tokens[2]. ParseKeyword switches on the section and sends each one to a ParseSectionN method. A group of sections, 3, 4, 5, 9 and so on up to 48, are read but dropped.

The problem is only the name. ChartData suggests chart or plotting data, but every use here treats the value as a state marker for which block of the VISSIM text is being read. That sends readers looking in the wrong direction. I want to rename the type to ParserSection and leave the members (Section2 … Section49) as they are. Giving the members meaningful names would mean working out what each section is. That is a separate and riskier job, and it is not what is needed here.

I am renaming the type instead of adding a new enum and mapping between the two. A second enum with the same members would double the surface and invite drift between them. Leaving ChartData as a using alias would keep the misleading name in use. A plain rename keeps the underlying values the same, so default(ParserSection) is still the same starting state that ScanBounds uses before any header line appears. The switch cases still line up one-to-one. The comparisons in isNodePoint and isPointList keep their exact logic, including the i += 4 stride starting at index 1.

Beyond this file, the enum declaration itself has to be renamed. SaveNetwork takes a section and returns one, so its signature probably uses ChartData and needs updating. Any other code that reads or stores the section must follow too, probably other parser partial classes or anything that serialises the value. I will search the whole project for ChartData before finishing. If any place persists or logs the enum by name rather than by number, the rename could change its output, so that needs a look. A numeric cast or a default comparison is unaffected.

Edge cases hold because the ordinal values do not move. A file with no network header still starts in the default section. A file with no point lines still leaves the bounds at positive and negative infinity. The sections that fall through the switch without a case still do nothing. Nothing here relies on the type name at runtime, as far as these methods go.

A test should pin down that behaviour is unchanged. It should parse a small network text that has the header line, a Section22 node point, a Section6 point list, and a line in one of the ignored sections. It should then check VissimVersion, the computed min and max, and that the ignored section leaves no trace. A second case with no point lines should confirm that the bounds stay infinite.